In bookHim, the camera-disabling code uses swapped, misleading variable names: "smthfollow" holds the legoIslandCam component and "mouseOrbit" holds SmoothFollow. It also uses casts on untyped GetComponent lookups. The lookups should be typed and clearly named so readers aren't misled about which camera behaviour is being turned off.

Right now bookHim fetches two components from the main camera through GetComponent(typeof(...)) and casts each to Behaviour. The names don't match what they hold: the legoIslandCam lookup goes into a variable called smthfollow, and the SmoothFollow lookup goes into one called mouseOrbit. Both get disabled, so the behaviour is correct. Still, anyone later editing one of those lines would probably touch the wrong controller. I'll switch to the generic GetComponent<T>() and name the variables islandCam and smoothFollow. That drops the casts, and enabled stays reachable because these are presumably Behaviour subclasses.

Behaviour is unchanged. Both components are still disabled before the camera moves to camPoint. If either component is missing, the result is the same null dereference as before. I'm applying the same generic-lookup cleanup to the marsCityPolice lookup in marsCityThingy.closeDialog. A quick check should confirm that both camera scripts end up disabled during the arrest sequence.